The shared loader base for domain and support elements still uses the old enumeration member names: NulType as its data type, NullCalc as the default calculation type, and ModelingElement when it looks up the Label field. The rest of the loading code is moving to the engine's names. Worksheet loaders also have no simple way to report a problem found before the calculation that applies to the whole element, and the base cannot be used where a data input is expected. The base should match the current names, offer that reporting path and serve as a data input.

Today HHDomainElementLoaderBase passes DataType.NulType to HHElementLoaderBase, returns CalculationType.NullCalc from GetCalculationType, and asks FieldManager.ModelingElementField for "Label" with ModelingElementType.ModelingElement and type 0. Other loaders are being switched to the FRM-style DataType members, CalculationType.Other, the new UnitIndex names and the *ElementManager domain types. So the base has to follow: FRMNONE as the neutral data type, Unassigned as the default calculation type, and ModelingElementType.All for the label lookup. That lookup is still cached once per loader through LabelField, and the catchment loader now uses DomainElement explicitly for its own label field.

The worksheet loaders, such as the minimum drain time one, need to raise user notifications before the calculation runs, and those notifications concern the element, not a time step. The existing AddUserNotification wants a string key, a source, and explicit args, units and caliber arrays, plus a trailing integer. I'll add a protected overload that takes the message key as an object and calls ToString on it. It fills in a PreCalculationSource constant as the source and treats null arrays as empty. It passes -1 for the trailing integer, which I take to mean the whole element rather than a time step. Its fourth parameter is an int displayID, where the existing method has a string source, so positional calls shouldn't become ambiguous. I'll also add PreCalculationSourceString, an alias with the same value, for derived loaders that refer to it by that name. HydraulicsValidationSource is for loaders that validate the hydraulics. Nothing in the base uses either one.

Adding IDataInput to the class declaration means its members must already be met by this base or by HHElementLoaderBase. I still need to check that, and to check every place that relies on NulType, NullCalc or the label lookup behaving the old way. The new AddWarningMessage on the solver side is separate but belongs to the same move.

Tests should check the following. A loader built from the base reports FRMNONE and Unassigned. The label field is requested with ModelingElementType.All. The new overload produces a notification with the PreCalculationSource source, the stringified key, empty argument arrays when none are passed, and -1 as the element-wide marker. A subclass that overrides GetCalculationType, like the drain time worksheet, still returns its own value.